The FedEx shipment type no longer fits the shared shipping contracts it overrides. The members for listing per-package views, building the detail for a single package, and creating the rating panel and shipment editor use old names and types, so FedEx either fails to build or drops out of the common shipping screens. FedEx needs to be brought in line with those contracts while keeping its behaviour. Each package should still be listed in order, numbered from one. Each package's detail should still carry its ID, tracking number, insurance and dimensions, and its billed weight should include dimensional weight when that option is set.

Right now `CreatePackages` returns a list of `RateResult` filled with one `FedExPackageAdapter` per entry in `shipment.FedEx.Packages`, numbered `i + 1`. `GetPackageAdapter` builds a `PackageDetail` from the package ID, tracking number, a `PackageInsuranceSettings` and a `PackageEntityAdapter`. It then calls `SetWeight` with `package.Weight` plus `DimsWeight` when `DimsAddWeight` is true. `CreateRatingPanel` returns a `FedExRatingPanel`, and `CreateShipmentEditor` returns a `FedExServiceControl`. These overrides are probably out of step with the base shipment type, which now seems to define `GetPackageAdapters` returning `CarrierServiceOption` items and `GetParcelDetail` returning a `ShipmentParcel`. That mismatch is why FedEx is stuck.

I plan to rename and retype the overrides rather than add shims that forward the old names. A shim would keep two vocabularies alive, and an override must match the base signature exactly anyway. The bodies stay as they are. I keep the `shipment.FedEx == null` guard, the loop and its one-based numbering, and the null check on `shipment`. The package view becomes `FedExPackageViewModel`. The detail becomes a `ShipmentParcel` built with `PackageInsurance` and `DimensionsValues`. The weight is assigned through the `Weight` property, using the same dims-weight condition. The rating panel now returns `FedExCustomsControl` and the editor returns `RmaNumberEditor`. Those pairings look unclear to me, so I still need to confirm that each type derives from `RatingPanel` or `ShipmentEditor` and is really the intended FedEx UI.

A related control looks up the "drugs" `AddressEditor` through `contentPanel.Controls.Find`. It should search the control's own `Controls` recursively instead, so the lookup still works if that panel goes away. Tests should check that the package views come back in order, numbered from one. They should check that parcel weight adds `DimsWeight` only when `DimsAddWeight` is set, and that ID, tracking number and insurance carry through. Finally, they should check that the factory methods return instances of the expected base types.